In the login handler of GestionBD, the server reply is split into an array named only `a`. That name says nothing about what the array holds. The array should have a descriptive name, so readers can see that it carries the user's name, id and email.

After a successful login, the handler splits `conexion.text` on '|' into an array called `a`. If the array does not have exactly 3 parts, it prints "Error en la conexion". Otherwise it takes `nombreUsuario` from index 0, `idUser` from `int.Parse` of index 1 and `email` from index 2. The logic is fine, but `a` hides the meaning of the data. I'm renaming it to `DatosUsuario` so the name says it holds the user's data. This fits the Spanish naming used elsewhere, and it matches the similar rename of `quatY` to `quatGrados` in the rotation controller.

This is a pure rename. The length check, the index order, the parse, and the notification that uses text 59 and `nombreUsuario` all behave exactly as before. The array is a local, so no other code refers to it, and the compiler will catch any use I miss. A test only needs to confirm that a reply in the form "name|id|email" still fills the three fields as before.